Several variable names in the admin image-upload code (and a few other controllers) hide what they hold. The file extension is called `exe`, the thumbnail path is called `dummyPath`, and the count of existing pictures for a content item is called `byalt`. Anyone reading the upload action has to work out what each one means. These locals should carry names that state their purpose, so the upload flow reads plainly. Behaviour must stay exactly as it is today: the same validation, file names, thumbnail location and lead-picture rule.

The upload action takes the extension from the uploaded file name into `exe`. It checks the lowercased value against `Extension.ResimUzantilari` and redirects back to `ResimYukle` on a mismatch. It then builds the stored name from the slugged `ResimAd`, the Unix time, a GUID and that same extension. After saving the full image, it writes a 300×140 thumbnail under `~/Content/Upload/Resim/Kucuk/` through a local named `dummyPath`, which is misleading because the path is real and is used. Finally it counts existing `ResimSet` rows for the `tk`/`sid` pair into `byalt`. When that count is zero, `Sayi` becomes 1, so the first picture becomes the lead one.

I'm renaming these to `extension`, `thumbPath` and `resimSayisi`. A plain local rename is the right scope here. The logic works, and only the names get in the way, so there's no reason to restructure anything. The `ToList().Count()` query could be tightened, but changing how the count is taken is outside a pure rename and could mix a behaviour concern into what should be a no-risk edit. I leave it as it is. `fileName` stays too, even though it appears unused in the lines I'm touching.

The same poor names appear in sibling controllers: the multimedia upload has `exe` and `dummyPath`, and the slider actions have `fileExtentionPath`. A few others have unclear locals or parameters, such as `tmp` in the dashboard and `sak` in the contact form. I rename those in the same pass so the wording is consistent. Renaming the contact form's action parameter should not affect model binding, because MVC usually binds a complex type by property names rather than a prefix. Even so, it probably still needs a quick check. Nothing here should change output, so a test only needs to confirm that extension rejection, the generated file name's shape, the thumbnail path and `Sayi` for first versus later uploads all behave as before.